The CSMJ (Changsha mahjong) room's end-of-round flow has no test coverage. After a win, the settlement should list players with the highest score first. Each player's total, opening-hand (qishou hu) score, base score, win styles and chip change should come from the server's round result. Winner and payer flags should be right. After a drawn round, no bird view and no settlement should open: the balance should close after its delay and the next round should be prepared. Tests that feed server lines through the real comm and event queue would lock both paths in.

The existing tests cover fan parsing: a parsed result carries seatIndex, totalScore, qishouhuScore, normalScore and winInfos. Nothing checks what CSMJRoomController does once those results arrive through the wiring the program uses. The path runs from server lines, through CSMJRoomComm, into an EventQueue, to the controller, and from there to the view models it pushes. I want tests at that level, because that is where a wrong total or a missed close would show up for a player.

To get a room into a playable state I copy how RoomControllerAdapter joins one. I build a TGameServerBase reset to chip money and a HallCommDataBase initialised from a login, with seat 0 and room name "r". I pass that to initCommData with a fresh CSMJRoomData, then call restartGame. The room reads parts that App.Init sets up, such as Components.App.GameHyperlinkOpener and the user database, so the helper boots the scenes once. It runs frames, stops the Clojure REPL afterwards, and restores the logger state. It does this only when the opener is still null, so later tests do not pay the cost again. The table size minPlayerCount is 4, set once the AppController instance exists. I capture the pushes by setting pushToView to record each vm.modelData, and make PushToComm a no-op. The helper then pushes each line into the comm, calls comm.update, and drains the queue with queue.Update.

For the win case, seat 1 wins on seat 2's discard. The hand scores 2 as an opening hand and 6 as PengPengHu, 8 in all. Seat 2 pays -8, the bystanders get 0, and the chip change is +800/-800. The ZhaNiaoModel carries no birds; I invoke its onFinish by hand so the settlement opens. Then I check several things on the BalanceModel. Game scores are ordered 8, 0, 0, -8, highest first. The winner is a CSMJPlayerBalance that is the winner, neither zimo nor pao, and has HasQiShouHu set. Its baseScore is 6 and qishouhuScore is 2, so the base shown excludes the opening-hand part. Its win style is "PengPengHu 6" and WonChip is 800. The payer at index 3 is pao, has baseScore -8 and WonChip -800L.

The ordering is an edge case worth pinning. The bystanders tie at 0, so I only assert on scores for those two and not on their seats. The payer sits last because its score is lowest, not because of its seat number.

For the drawn round, sg_Win_None followed by sg_Win_Balance should push a GameOverModel with isDrawGame set. No ZhaNiaoModel should appear. Calling onDelayEnd on the last DelayTimeModel should fire OnBalanceFinish, and no BalanceModel should ever be pushed. Closing the balance clears the scene's tiles, so the test first adds a TileManager on a new GameObject, or the close would have nothing to clear.

I need no production change beyond what these tests expose. If the settlement totals or the draw close turn out wrong, the controller's balance handling needs a look. The tests should pin score ordering, the split between base and opening-hand scores, the winner and payer flags, the chip amounts, and the draw path skipping both the bird view and the settlement while still moving on to the next round.